After the unit accepts new COM parameters through the change button, the tool keeps opening the port with the old settings from the first panel. Every later command is sent at a line rate or format the unit no longer speaks, so it fails. Later opens should follow the settings the unit actually uses once a change has succeeded.

Right now OpenPort closes any earlier handle and always calls SPort.Open with portSettings.GetSettings(), the first panel's values. TestPort locks that panel after a good version reply, so those settings stay frozen. In button1_Click I open the port, read the new values from portSettingsControl1, and send them with PP.ChangeCOM. A reply of exactly "0" counts as success, and at that point the unit switches to the new parameters. The next OpenPort still uses the first panel, so the link no longer matches the unit.

The fix is to have the window remember the settings the unit accepted. I'll keep them in a private field that stays null until a change succeeds, and set it only in the info == "0" branch. OpenPort will then use that field if it is set and fall back to the first panel if not. I'd rather not write the new values back into the first panel, because it is locked and it records what was tested. A failed change leaves the field as it was, so a bad attempt never moves the line. A second change is sent over the already-accepted settings, which is correct. The comments on TestPort, OpenPort and the ChangeCOM call need updating to match. A test should show that after a "0" reply the next open uses the second panel's values, and that after any other reply it uses the prior settings.